The RedGift WeChat view and the code around it are hard to read and easy to get wrong. The WeChat social provider is a bare "7" string that also appears in the manager's connection lookup. The dispatcher field is misspelled "_ctxDispather". The avatar download variable is called "scriptDownload" even though it fetches an image. I want the provider id named once and shared, and the misleading names corrected across the RedGift and arena example scripts. Behaviour should stay the same: same events, same payload value, same sprite loading.

Today the view's connect button dispatches RedGiftEvents.SocialAuthorizeReq with the literal "7". The manager's OnSocialConnections checks userSocialConnections for that same literal, and only a comment explains that the two belong together. If one side changes and the other doesn't, the WeChat account info silently stops showing. So I'll point both at a single named value on RedGift, SocialProviderWechat. For the same reason I'll name the packet type used by the manager's accept and give-up paths, RedGift.PacketNormal. The value has to stay exactly "7", because the server probably keys connections by that providerId. Nothing on the wire should change.

The rest is renaming. The _ctxDispather typo becomes _ctxDispatcher here and in ExampleScript and ArenaExampleScript. The typo'd field in this view is private, and its public injected property contextDispatcher keeps its name, so the injection binding is untouched. In LoadSpriteCoroutine the WWW variable becomes imageDownload. The logic stays the same: the sprite is built only when the download is done with no error, the previous sprite is kept otherwise, and Dispose still runs either way. While I'm in the manager and the view group, I'll also fix the misleading timer and handler names.

Since behaviour should not move, a check should confirm three things. The connect click still dispatches SocialAuthorizeReq with payload "7". OnSocialConnections still dispatches SocialUserConnectionInfo when that key is present, including when a null response keeps the old map. A failed avatar download leaves HeadImage.sprite unchanged.